The "add detail drawing" path for the calibration block probably no longer builds. Its calls to NewDrawing and CalBlock.RenderPrinterOutput use argument names those methods no longer appear to declare. It should compile again and still create, fill and activate the drawing as before.

Today the code calls Controller.Document.DrawingSet.NewDrawing with named arguments inspectionParamsCopy, noraster, dataRangeTrackbarVisible and drawingSelectionDialog, then a trailing positional "CalBlockDrawing". It then clears the drawing and calls RenderPrinterOutput with drawingView and forceDetailed. The named parameters of those methods have probably changed, so these names no longer bind. Other call sites such as CalculateBeam and RenderElementsWithDelays are being updated in step, which points to a general signature cleanup. I am keeping named arguments rather than switching to positional ones because they keep the boolean flags readable. The values stay the same: false, false, false, true for NewDrawing and true, true for RenderPrinterOutput.

One edge case matters. A positional argument after named ones only compiles if every named argument sits in its declared position. So ShowRuler, ShowGrid, ShowGridAxis and ShowDialog must appear in declaration order. I also still need to check that ShowFront and ShowTop really mean what drawingView and forceDetailed meant, and that the old flags were not silently re-purposed. A test should add a calibration-block detail drawing and confirm that a non-null drawing is cleared, receives the detailed output, is activated, and records the "Add drawing set" undo snapshot.